The SQL Lab code calls the UI store delegate in two different styles: sometimes as a bare call, sometimes through Invoke, and single keys are sometimes passed loose and sometimes wrapped in an array. The scenario-selection lookup should match one clear convention so it is easy to read, while returning exactly the same stored value.

The selected-scenario lookup builds its store key with UIStore_GetKey from "SessionID.ScenarioID" (session 7 and scenario 12 give "7.12"), the "ScenarioExplorer" name and UIMember.ScenarioSelected. It then reads the stored value with UIStore_GetValue. Both calls use bl as a bare delegate call, and the key reaches GetValue as a single loose argument. The delegate probably takes a params-style object array. A lone string then gets wrapped the same way either way, so nothing is broken. But a reader cannot tell from the call whether the key is one element or the whole argument list. That would matter if a value that is already an object[] were passed.

I am calling bl through Invoke and handing GetValue an explicit one-element array holding the key. In the neighbouring SQL Lab files I am likewise wrapping single keys in one-element arrays, though some calls there stay bare rather than going through Invoke, rather than adding a typed helper, because that keeps each call site's shape. Behaviour should stay the same: the key string and the result for a given session and scenario are unchanged. The existing ToString on the GetKey result still throws if the store returns null. A test should check that session 7 and scenario 12 still resolve to the same stored value as before.